The bomb power tests (P7) start level 24 first and only then empty the bomb count and set the coins, refreshing the bottom bar by hand through internal calls. So they never check what a player who arrives with no bombs actually sees. The no-bombs, known-coins state should be in place when the level starts, and the bar should visibly offer the bomb for purchase. The header comment about level 7's gifts also needs correcting.

Right now P7_APowerWithNoneLeftIsBoughtWithCoins calls Play("24") and then sets GameController.WrapPowerCount to 0. It also calls GameDataManager.instance.setPowerCount(1, 0, 1) and GameProcess.UpdatePowerCount() on the board, then sets Coins to 100. That imitates the game's own refresh instead of going through the path a real player takes: the bar is built when the level opens, and the test only gets a consistent display because it forces an update. P7_WithTooFewCoinsBuyOpensTheShop does not refresh the bar at all, so whatever btn2 showed there was never checked. I want both tests to put the state in place before the level loads, through a setup action passed to Play, so the level and its bar read it as they would for a returning player. That lets me drop the setPowerCount and UpdatePowerCount calls. I'm assuming WrapPowerCount alone drives the bomb's count; I still need to confirm that mapping, and that Play runs the action after boot but before the bar is built.

What the first test should pin down is that img-PowerBack/btn2/countBg uses the "add-power" sprite right after the level starts. The existing purchase steps then follow unchanged. The file's header comment is also wrong about level 7: it holds gifts at 3_4 and 5_4, not only at 3_4, so I'll correct it while I'm here.